Saving a client's information collects three e-mails, three additional addresses and notes. Only the first e-mail has a column in Clientes, so the rest is sent and then dropped. The save should carry only the client and the e-mail that is actually stored.

When the user saves, the handler fills an eight-slot array: index 0 is the client ID, 1 to 3 are the e-mail boxes, 4 to 6 are the additional address boxes and 7 is the notes box. It then awaits MetodosCli.UPDATE_InfoCliente. The comment already admits that only the first e-mail has a column in Clientes. So slots 2 to 7 are gathered for nothing, and the array promises the user something the database never keeps. I will cut the array to two slots, the trimmed IdCliente and TxtCorreoCli1, and rewrite the comment so the slot order stays documented as the contract with UPDATE_InfoCliente.

UPDATE_InfoCliente probably reads indexes beyond 1, so it must change with this. Otherwise it will throw on the shorter array. I still need to check whether the now-unused text boxes are removed from the form or their data is kept somewhere else. A test should pin down that saving writes the e-mail for the right client and that a two-element array is accepted without error.